Compiling and linking a project that uses function blocks does not work when the application runs under Mono on Unix, although it works on Windows. The link tool does not find the compiled function-block object files, so the build stops. The same project should build on both platforms with the bundled compiler tools, using the same tool arguments as on Windows. This matters because function-block projects cannot be downloaded to the PLC until the link step succeeds, and the automated UI tests run on Unix.

At present Path_BIN is the program directory plus Compiler and BIN, two levels down. The compiled function-block objects go to Path_PrjFuncBlcoks, which sits under Path_TmpFolder, outside the program directory. GetRelativePath builds paths from a Uri and swaps '/' for Path.DirectorySeparatorChar. On Windows that gives backslashes. On Unix it leaves forward slashes, and the tool arguments it feeds then differ from what the tools get on Windows.

As I understand Link, it finds an object only when its name is written as ..\..\..\ followed by a path under the program directory, so it finds its way back from its own folder. That needs two things. The tools must sit exactly three levels down, so I move BIN into Compiler\Tools\BIN. The objects must live inside the program directory, so Path_PrjFuncBlcoks becomes the program directory plus FuncBlocks. I could keep the objects in the temp folder and pass absolute paths instead. But absolute Unix paths do not match the ..\..\..\ form Link resolves, so I keep to the one form that works the same on both platforms. GetRelativePath must also always emit backslashes, because those names go to the tools and not to the local file system. I'll record both constraints in the doc comments, because the layout looks arbitrary without them. Path_TMP, Path_INC, Path_LIB, Path_SMP and the save-folder paths, including Path_SavePrjFuncBlocks, keep their locations.

This has knock-on effects. Mono on Unix splits process arguments the way a shell does, where a backslash escapes the next character. So wherever the tool process is started, the arguments need their backslashes doubled on non-Windows systems, and left alone on Windows. The packaging or installer probably has to place BIN under Compiler/Tools now, and that needs a look. Since the objects now live under the program directory, Application.StartupPath must really be that directory. In tests the host runs from the SDK, so the test fixture has to make the program's own assembly the main argument. Callers of GetRelativePath that pass its result to local file APIs on Unix would now get backslashes. Those callers need checking.

A test should build and download a ladder program that uses the compiler under Mono and confirm that Link succeeds and the PLC receives the program. A smaller check could assert that GetRelativePath returns backslash-separated paths on every platform.